Two payroll behaviours need to be covered by tests. First, when the official DARF slip for a month is saved in the payroll charges window, it should become a pending bill in accounts payable. Recalculating all months must not overwrite that confirmed value. Today the charges test only forces the confirmation straight into the table, so it never checks that the bill exists. Second, when the employee time-clock rule is switched on, it must refuse to save without a Wi-Fi network. A valid setting should be stored with the network name trimmed and read back unchanged.

Right now the charges test pays an employee, marks that payment as ESTORNADO, and then flips `folha_encargos_competencia` by hand with an UPDATE that sets `guia_confirmada = 1` and `valor_darf = 999.99` for 06/2025. It then runs `EncargosFolhaService.AtualizarTodasCompetencias` and checks that FGTS, the previdenciário total and the DARF value hold. Because it writes the confirmation directly, it skips the path a user actually takes in the charges window. That path also has to create the payable, so the test says nothing about the bill.

I'd rather drive the real operation. I look up the charge row's id for 06/2025 and call `EncargosFolhaService.SalvarGuiaEGerarConta` with 999.99, a due date of 20/07/2025, empty strings for the two optional text arguments, and "teste" as the user. I keep the returned payable id. I'm not keeping the raw UPDATE next to it. That would leave a second way to confirm a slip in the test, one that creates no bill, and it could hide a regression in the real save.

After recalculation the existing check that `valor_darf` is still 999.99 stays. I'm adding one query against `contas_pagar` that pins the whole link at once: the returned id, `folha_encargo_id` equal to the charge row, `origem = 'ENCARGO_FOLHA'`, `status = 'PENDENTE'`, `numero_nota = 'DARF-202506'`, and `valor` equal to 999.99. If any of the filters is wrong the query returns nothing, and a wrong `valor` fails the comparison, so a single assertion covers them all. The subtle part is that the recalculation runs after the bill exists. The test therefore also shows that recalculating does not disturb the slip or its bill, even though a reversed payment is still present in that month.

The time-clock test is new. It first makes sure the structure exists through `DatabaseMigrationService.GarantirEstruturaPontoFuncionario`. It then builds a `PontoFuncionarioService.Configuracao` with empty strings for both text fields, coordinates -30.03/-51.23, values 150 and 15, and all three flags true. Saving that through `SalvarConfiguracao` must throw `InvalidOperationException`, since an active rule needs a network.

The same record with `WifiSsid = " LOJA "` must save. Reading it back through `ObterConfiguracao` must equal the record with `WifiSsid` set to "LOJA". Comparing whole records covers the trim and also checks that coordinates, numbers and flags round-trip unchanged. I'm not testing an inactive rule or a missing location here. The test name says location is required too, so that case probably deserves a later check of its own.